The game's backend client is being consolidated into a single class in the KidsGame namespace. The new client sends plain synchronous HTTP form posts and keeps each result in fields the UI reads. Today the end-of-lesson win screen still resolves `Client` through whatever is in scope. Once the namespaces change, that is ambiguous or points to the wrong type. The win screen must report lesson scores and progress through the new client so it keeps compiling and saving progress.

WinInfo reads `Client.Current.courseList` at index `ConfigMgr.Current.ClassId - 1` to get the current course. It merges the new score into point1 to point3 according to `InteractionId` and calls `progressUpdate`. It always calls `progressShow` with the first package's `packageId`, even when the player quits midway. The new `KidsGame.Client` exposes the same fields and method names. The unqualified `Client` probably no longer resolves cleanly here: another file drops `using KidsGame.Config`, and WinInfo is a top-level class with no namespace of its own. So I fully qualify each reference as `KidsGame.Client.Current` instead of adding a using directive. That matches the other windows and avoids ambiguity with any other `Client` type.

The behaviour stays the same apart from the transport. Failed posts now set `rspStatus` to -1 instead of throwing. An empty `packageList` or an out-of-range `ClassId` still throws here, as before. Every other caller of the old client also needs the same qualification. A test should check that a positive score sends `progressUpdate` with the merged points and a `completeStatus` of 1 only when all three points are non-zero.